In the `Promotion` constructor, the local that holds the raw `end_date` string is named `s`. That name says nothing about what it holds, and the end-date parsing is harder to read than it should be. Give it a descriptive name. Behavior must stay exactly the same: a missing or null end date still means the promotion never ends.

The constructor declares `string s = string.Empty` and then, inside the if condition, assigns the result of `SafeRead.GetString(data, "end_date")` to it. If the key exists and the value is not null, it passes `s` to `ServerDateStringToDateTime` to set `EndTime`. Otherwise `EndTime` becomes `DateTime.MaxValue`. The logic is fine, but `s` forces a reader to trace the assignment inside the condition to learn what it holds. I'll rename it `endDate`, which matches the key it reads.

I'm keeping the assignment inside the condition and the existing comment as they are. Restructuring the branch would risk changing the short-circuit on `ContainsKey` or the null handling. The variable is local, so nothing else has to change. A test should still confirm that a missing or null `end_date` gives `DateTime.MaxValue` and that a valid string is parsed into `EndTime`.